Importing a component deletes the file already stored in the repository before any checks run. If the import is then rejected, for example because the component is already imported or the version is invalid, the stored file is lost. The existing repository file should survive a failed import.

Right now the import routine calls DeleteFile on valviliaRepositoryPath as soon as it confirms the imported file exists. That happens before GetManifest reads the component, before the product version is checked, and before the "already imported" check returns ComponentIsAlreadyImported. Any early return after that point leaves the repository missing its copy while the database still refers to it. The delete only makes sense as preparation for writing the new file, so I'm moving it to just before importedFile.CopyTo, after the already-imported guard.

I could instead drop the delete, since CopyTo is called with overwrite set to true. But DeleteFile may do more than a plain overwrite, such as clearing attributes, so keeping it right before the copy is the smaller and safer change. A test should import a component that is already present and assert that the repository file is still there afterward. A second test should check that a valid import still replaces the file.